When an SMI file ends right after its last SYNC line, or has that SYNC's text on the final line, the merge drops or mangles that last cue. If the final SYNC has no text at all, it can fail outright. The last cue should always be merged, with an empty text if it has none.

Right now the do/while keeps reading only while !streamReader.EndOfStream. The body probably reads ahead and keeps pending text in strBuffer. So when the stream runs out while the buffer still holds the last SYNC line or its text, the loop exits before that content is parsed into tmp. Then the code after the loop gives the last cue 5 seconds (Time2 = Time + 5000) and strips "</BODY>" and "</SAMI>". If the last SYNC never got any text, tmp.Text is probably null, and Regex.Replace throws on it.

I'll extend the loop condition to also continue while strBuffer.Length > 0, so buffered content is parsed. I also need to check that the body actually drains strBuffer once the reader is at the end, otherwise the loop never ends. For the text, I'll treat null as an empty string before the replaces rather than skip the last cue, so an empty final SYNC still becomes a cue. The test should cover a file ending in "second cue</BODY></SAMI>" and one ending right after the last SYNC line. Both should merge, and the output should contain the SYNC Start=3000 cue.